ShowHelpPage in the help panel fetches the current page object with a redundant cast to GameObject, even though the value is already a GameObject. The casts add noise and analyzer warnings. Remove them without changing how help pages are hidden, shown or paged.

ShowHelpPage looks up "UI_Group/Page_" plus mCurHelpPage twice. The first lookup hides the old page before the index moves, and the second shows the new page afterward. Each time it takes the transform's gameObject and applies "as GameObject". That property is already typed GameObject, so the cast does nothing. It cannot produce null on its own, and it does not change the type. It only draws redundant-cast warnings and suggests a conversion that isn't happening. The same cleanup is going through related code, where explicit (double) and (float) casts are being dropped in favour of the implicit conversions.

Dropping the two casts leaves behaviour the same. A missing page child would still throw on .gameObject exactly as before, because the cast never guarded against that. I'm keeping FindChild here rather than switching to the Find call the later loop uses, so the edit stays purely cosmetic. A check should confirm that stepping left and right through the pages still hides the previous page and shows only the current one.